The "save project on successful build" choice is kept only on the main window and does not come back after the application restarts, so users have to tick it again every session. It should be stored as a user setting. The window should then read it from that stored value, so the menu check and the build behaviour always match what the user chose last.

Today MainDockingWindow has SaveProjectOnSuccessfulBuild as a plain auto-property with a getter and setter. It starts out false on every launch, and nothing persists it. The settings class has a user-scoped SaveProjectOnSuccessfulBuild bool with a default of False, and the constructor already sets the menu item's Checked state from Settings.Default. I'll turn the window property into a read-only expression that returns Properties.Settings.Default.SaveProjectOnSuccessfulBuild. That leaves one source of truth instead of a field that can drift from the setting. I prefer this to keeping a setter that writes through, because then all writes go through the settings object. Removing the setter means any code that assigns the property will no longer compile. The menu click handler probably does this, and it still needs a look: it should write Settings.Default and call Save. This matches how the licensing and update addresses now come from settings too.

While I'm in the designer file, I'll add doc comments to the components container and the fill-with-zeros menu item. A test should check that the property follows the setting and that toggling the menu persists across a settings reload.